The editor's command set has no command for capturing a screenshot, and several existing commands have unclear names such as JoinVideoTest or FullscreenSwitch. Add the screenshot command and clearer names, without breaking code or saved settings that use the old names.

The enum in the PelnoRo namespace lists editor commands ending with ExportGIF, AddVideo, FullscreenSwitch and JoinVideoTest. There is no screenshot command. Some names also read poorly, for example JoinVideoTest for merging, StarSwitch for favouriting, and Delete. Renaming those members outright would break every caller and any value persisted by name. So I append CaptureScreenshot directly after JoinVideoTest, which gives it the next value and leaves every existing value unchanged. The readable names, such as MergeVideos, ToggleFavorite, Remove, the Upload* names and EditStart, become aliases that share the old values. The BBUtils using goes away here, as it does in the sibling files. I still need to check that nothing in this file relies on it.

Aliases have catches. Enum.ToString or GetName on a shared value may return either name. Any code that writes names out, such as hotkey settings, should be checked, though Enum.Parse accepts both names. Any switch over the enum must not list an alias next to its original as separate cases. A test should pin each alias as equal to its original and check that CaptureScreenshot is distinct from every other value. It should also check that the existing numeric values are unchanged.